The VALVIVEX connect provider's mapper and client interfaces still speak in Valvivex-prefixed record and table-item types. The shared payload types now carry the Cgm naming, so these contracts should use those types. That keeps mapper output and client input consistent and the provider compiling.

The mapper interface in the VALVIVEX Utilities namespace returns ValvivexAppointmentRecord from MapAppointment, and ValvivexAppointmentTypeTableItem, ValvivexLocationTableItem and ValvivexProviderTableItem from the other three map methods. The client interface takes those same types in PostAppointmentTypes, PostLocations, PostProviders, PostAppointment and PostAppointmentBulk. PostAppointmentBulk returns ValvivexConnectResponse. The payload types are being renamed to a Cgm prefix, so both interfaces have to follow. Otherwise the mapper's output no longer matches the client's parameters.

I'm switching the signatures to the Cgm types rather than keeping aliases or wrapper types under the old names. Aliases would leave two names for one wire format. Method names, parameters and the Connect-side input types stay unchanged. Implementations of both interfaces, the DTO classes themselves, and any other references to the old types still need a look, probably including any serialization naming. A test should confirm that each mapper output serializes exactly as before and can be passed straight into the matching client call. It should also confirm that the bulk response still exposes partial-failure details.